The cleaner gun's firing code names a local rotation variable with a leading underscore. Elsewhere in the method, locals use plain camelCase, such as bullet. It should be renamed to match, so the method reads consistently, without changing how the gun fires.

In ShaftBossCleanerGun, the firing code takes transform.rotation into a local called _rot. When the gun is not the right one, it overwrites _rot with Quaternion.Euler(0f, 0f, 180). It then passes _rot to Instantiate along with bulletGO and transform.position. The leading underscore usually marks a private field, so a reader could mistake this local for class state. It also clashes with the sibling local bullet, which has no prefix. Renaming it to rot removes that mismatch.

The rename is confined to this one method. _rot is declared, assigned and read only there, so no other file or member needs touching. I keep the behaviour exactly as it is. The right gun still fires along its own rotation and the left one at 180 degrees. selfGuidedAtSpawn is still set to false and speed to bulletSpeed. I would not restructure the if into a conditional expression here, since that goes beyond a naming cleanup. A check need only confirm that both guns still spawn bullets in the same directions as before.